When the user switches category or refreshes while the main page list is still loading, the list stays empty. The old load stops adding items and nothing fetches the new selection, so the user has to pick the category again or refresh a second time. Separately, the "no network" timeout check reads the loading overlay's visibility off the UI thread. That check should run safely. A change of selection during a load should end with the new category's images shown.

GetMainPageImageResultList adds items one at a time with a delay between them. Inside that loop it checks isChange, which is set when the category changes or a refresh happens mid-load. Today, when isChange is seen, it calls ChangeLoadStatus(false) and returns. That clears both flags and drops the rest of the old page. The trouble is that the new selection's request probably got ignored while isLoad was set, and no code path asks again. The list stays cleared with nothing coming in. There is also a narrow window: isChange can be set after the loop finishes, during the final 100 ms delay. ChangeLoadStatus(false) then wipes it the same way and nothing reloads.

My fix is for the loop to break instead of return. After the try/catch, if isChange is set, it resets the status and calls GetMainPageImageResultList again for the current selection. I put that check after the catch so a thrown request also leads to a reload rather than the empty/no-more handling. At the end I capture isChange before ChangeLoadStatus clears it, and reload if it was set. I avoid making the category handler wait for the current load, because the existing isLoad/isChange flags are already built for this hand-off.

In InitDataCheckerEventTimer_Elapsed the System.Timers callback reads mainLoadingGrid.Visibility on a pool thread. It also sets loadFailed and stops the timer outside the dispatcher. I move the whole body inside Utils.RunOnUIThread so the check and the state change happen together on the UI thread. A test should switch category mid-load and assert that only the new category's items end up in the list. It should also check that the switch still works if it lands during the trailing delay.